The magnetic variation converter is hard to read. It casts arguments to object by hand in its exception messages and in the sign selection, and it keeps the sign in a variable with the meaningless name num. Tidy this up so the method reads clearly. Every input must keep converting exactly as it does now.

The method turns strings like "W125" into a signed double. It picks -1.0 when the string starts with "W" and 1.0 for any other first character, drops that first character, parses the rest with int.TryParse, and returns the result divided by 10.0 times the sign. A lone "0" gives 0.0 on the earlier branch. Anything that will not parse throws with a "Could not convert Magnetic Variation value" message. The explicit (object) casts in string.Format and Interaction.IIf add nothing, because the compiler converts those arguments to object anyway. The name num hides that the value is a sign.

I'll drop the casts and rename num to sign. I'm keeping IIf with Conversions.ToDouble and not switching to a plain conditional, so the scope stays small and nothing can shift. Behaviour should not change. Tests should still pin "W125" to -12.5, "E030" to 3.0, a non-"W" prefix such as "X" to positive, "0" to 0.0, and non-numeric input to the same exception text.